When two chat messages arrive from Skype at about the same time, they are not reliably handed to IncomingChatMessage one after the other, in order. A notification that lands while a request is still waiting for its reply makes that request fail. Reading a message's Timestamp also fails, because Skype gives it as seconds since 1970. Both messages should arrive intact with a correct UTC time.

Right now, when a text comes in that does not match the pattern a request is waiting for, the window sets _returnString to "ERROR". The waiting caller then throws SkypeErrorMessageException. An incoming-chat handler probably sends GET requests for the body and sender and waits on each. So if a second CHATMESSAGE notification lands during one of those waits, the first message's lookup breaks. I will make such texts leave the wait running. While _waitPattern is set, CheckForAndProcessNextMessage takes only the reply that matches the pattern, or an error. Every other text goes back on the queue in order and is handed on once the wait has its answer. I don't want to simply drain the whole queue while a wait is running. Those handlers would start waits of their own and could take replies meant for other requests. Separately, Timestamp runs the reply through Convert.ToDateTime. It has to read the reply as epoch seconds instead and return a UTC DateTime.

In the chat test, I queue "say anna.berg first" without pumping and then play the second message, so both arrive together. The test then pins down several things: both bodies come through in order, the last message has the right FromDisplayName, its Timestamp falls within the last minute in UTC, and the SEEN set still goes out. PumpUntil, WaitFor and Play need a way to wait without pumping for this. The test that relied on the old "ERROR" behaviour must change. It should now show that a notification arriving before the reply is handed on, and the reply is still returned.